The database seeding routine that fills the request type and request status lookup tables does not build: each `AddRange` call passes the four entities as separate arguments, which the set does not accept. I want it to compile and to seed exactly the same rows, with the same fixed Ids and enum-name titles. The dispatch code looks these rows up by Id, so they must stay as they are.

When `RequestTypes` is empty, the seeder adds four `RequestType` rows and four `RequestStatus` rows. The types get Ids 1 to 4, titled from `Plu`, `PluAll`, `Time` and `SystemSetting`. The statuses get Ids 1 to 4, titled from `New`, `Ready`, `Completed` and `Error`. It then saves them before the drops. The build breaks because both `AddRange` calls pass the entities as a variable-length argument list. The `AddRange` on these sets probably takes only a single collection, with no params overload.

The smallest fix is to wrap each group in an implicitly typed array. That keeps the calls and the order the same. I could call `Add` four times for each table instead, but that touches more lines and changes nothing useful. The arrays type cleanly because every element is the same entity type. The title expressions already qualify the enum as `Data.RequestType`, so they do not clash with the entity `RequestType`. The save-before-drops ordering and the empty-table guard stay as they are. A test should seed an empty context and check the four type rows and four status rows by Id and title. It should also check that a second run adds nothing.